When a POS sale order has a member card and the member lookup fails, the order is still processed without any member info and the failure goes unreported. The lookup error should stop processing and be returned to the caller. Separately, the rounding difference on order lines sometimes lands on the wrong line, or on several.

Right now, when the order carries a non-empty memberCard, I call ConvertToMember and assign memberDataQuery.Data to saleorder.MemberInfo without looking at the rest of the result. If the query fails, its ErrMessage is dropped and MemberInfo probably ends up null. The later `saleorder.MemberInfo != null` branch then quietly skips the member handling, so the order goes through as a non-member sale. I want to copy a non-empty ErrMessage into result.ErrMessage and return right away, which matches how this method already reports errors through result. I also only want to overwrite MemberInfo when Data is non-null, so that a successful query with no data does not wipe out anything already on the order.

The second problem is in the loop that rebuilds each line's salemoney. The comment there says the 0.01 rounding difference should go onto the last line. The check compares `lastitme.ItemId == itm.ItemId`, so when one item appears on several lines, every line with that ItemId gets `num_amt + difAmount`. Comparing by reference with ReferenceEquals(lastitme, itm) matches only the actual last line. A test should cover an order with a duplicated ItemId and confirm that only the final line absorbs the difference. Another test should confirm that a failed member query returns the error message.